The companies list refreshes on a timer, but right now it either fails to pick up the new collection or drops whatever row the user had selected. I want every refresh to show the current data and keep the same company selected, so operators don't lose their place.

On every tick the code builds a new `Empresas` collection from `db.Table<Empresa>()`, hides column 2 of `ListaEmpresas` when no company has a non-`Ativo` status, and then sets `DataContext = this`. Because the DataContext already equals `this`, WPF probably sees no change and doesn't re-evaluate the bindings. That would leave the grid bound to the old collection unless `Empresas` raises a change notification, which still needs a look. Setting it to null first and then back to `this` forces the bindings to refresh. The catch is that this rebinding, or the new item instances, clears `ListaEmpresas.SelectedItem`.

My plan is to capture the selected `Empresa` before the rebind. Afterward I'll find the matching item in the new collection by `Id`. The old object reference won't work because the list now holds fresh instances. If nothing was selected, the lookup is skipped; if the company was deleted, `FirstOrDefault` returns null and the selection simply stays empty. A test should cover three cases: a refresh after a database change shows the new data, the selected company stays selected after a tick, and a removed company leaves nothing selected.